The RS-232 port class is hard to read and review because it passes bare numbers to the Windows serial calls. There is -1 for a closed handle, 5/6 and 3/4 for the DTR and RTS lines, 8 and 12 for purges, and large negative or positive integers for access and overlapped flags. Its setters also clamp values through the late-bound VB IIf helper with runtime conversions. The same setters in the class that owns the port do this too. The request is to make these calls self-describing and the clamping plainly typed, with no change at all in behaviour.

Today the port class treats `mhRS` as closed when it equals -1. Every guard (`IsOpen`, `Close`, `ClearInputBuffer`, `Read`, `Write`, `pSetTimeout`, the DTR and RTS setters) compares against that literal. The DTR setter sends 5 or 6 to `EscapeCommFunction` and the RTS setter sends 3 or 4. `PurgeComm` gets 8 in `ClearInputBuffer` and 12 elsewhere; a comment in `Open` says 12 means RXCLEAR | TXCLEAR. `CreateFile` receives -1073741824 for access, 3 for disposition, and a flags value of 1073741824 or 0. The wait calls use -1 for an unbounded wait and compare the result with 0. None of this is wrong, but a reader has to know the Win32 headers by heart to check it.

The fix is to give each of these values a name inside the class. The handle and wait sentinels, the purge bits, the access bits, OPEN_EXISTING, the overlapped flag and INFINITE become constants. The DTR/RTS escape codes go through the `Driver.Rs232.Lines` members. If that enum does not already carry SetDtr, ClearDtr, SetRts and ClearRts with the values 5, 6, 3 and 4, it still needs a look and possibly those members. I prefer named constants over wrapping each call in a helper method. The calls are one-liners, and keeping the raw API shape makes them easy to compare against documentation. Because RXCLEAR and TXCLEAR become separate bits, the comment explaining 12 can shrink to what the purge is for.

The numeric values must match exactly, and one spot is tricky. GENERIC_READ | GENERIC_WRITE has to produce the same int as -1073741824. GENERIC_READ is the top bit, so declaring it as an int needs an unchecked cast; otherwise the compiler rejects it or it turns into a uint that no longer matches the `CreateFile` signature. INVALID_HANDLE_VALUE must stay -1 of the same type as `mhRS`, so the comparisons keep compiling. WAIT_OBJECT_0 is 0 and INFINITE is -1 as an int, the same as the literals they replace.

The second half is the IIf clamps. `Interaction.IIf` returns object, evaluates both branches, and needs a `Conversions.ToInteger` or `Convert.ToInt32(RuntimeHelpers.GetObjectValue(...))` wrapper. A plain conditional expression does the same job with static types. In `Timeout` this keeps 0 mapping to 500 with other values passing through. For the overlapped flag it keeps the choice between FILE_FLAG_OVERLAPPED and 0. The owning class has the same pattern in its timer interval, retry count, port timeout and maximum error count setters, so I convert those as well. There the interval uses a double literal (5000.0) so both branches share a type. The retry and error minimums stay at 1, the interval floor stays at 5000 below 5.0, and the timeout still maps 0 to 500. After this, the `Conversions`, `Interaction` and `RuntimeHelpers` imports may be unused in either file and probably can go, which is worth checking.

Edge cases are mainly about keeping the exact boundaries. The comparisons `value < 1`, `value < 5.0` and `value == 0` stay as they are. A negative timeout still passes through unchanged, as it does now, and I am not altering that here. The DTR/RTS setters still do nothing while the port is closed.

A test should pin down behaviour rather than form. Setting Timeout to 0 must read back 500, and another value must read back as set. The retry count and error limit must clamp values below 1 to 1, and the timer interval must become 5000 ms for inputs below 5 seconds. Where the interop layer can be observed, the test should assert that the DTR/RTS setters pass 5, 6, 3 and 4 and that Open calls CreateFile with the same access, disposition and flag integers as before.